Several request classes used by the portal web service client declare their XML type namespace with a value that doesn't match the service's real Webservice namespace. This includes the invoice line and invoice types, the shared request base type and the chain save request. When these objects are serialized, the type information lands in the wrong namespace, so the service can't match what it receives to its schema. Every request type should declare the service's real namespace, consistent across all the client's files, so that invoice, chain and other save calls are accepted.

Right now `SaveSlinInvoice_Request_InvoiceLine`, `SaveSlinInvoice_Request_Invoice`, `SaveSlinChain_Request` and the type that carries the `XmlInclude` entries for `SaveSlinInvoice_Request`, `SaveSlinPaymethod_Request`, `SaveSlhsProduct_Request` and others all carry an `XmlTypeAttribute` whose `Namespace` is a generic services placeholder. That type is probably the `Request` base that `SaveSlinChain_Request` inherits from. The other files in this client have the same problem with different placeholder values, two a vendor-style namespace and one a livestock-vendor-style namespace. So the client as a whole doesn't agree with itself, let alone with the service.

The cause is simple. `XmlSerializer` uses the `XmlTypeAttribute` namespace when it qualifies complex types. This matters most for the derived request types, because their xsi:type annotations depend on it. With the wrong namespace, the service sees elements or type names it doesn't recognize. The base `Request` type makes this worse, since every `XmlInclude`d subtype is resolved relative to it.

I'll replace each placeholder with the portal's actual Webservice namespace and use the identical literal everywhere. I considered pulling the value into a shared constant, which attribute arguments allow. However, every other file spells the namespace out inline in the same attribute style, and keeping that pattern makes the sweep across files uniform and easy to check. The one edge case is that only the type namespace should change. Element names, the `XmlInclude` lists and the class hierarchy stay as they are. Other namespace-bearing attributes in these files, such as any root or SOAP method attributes, still need a look to confirm they already match. So do the remaining hunks further down the files that I haven't finished checking.

A test should serialize a `SaveSlinChain_Request` and a `SaveSlinInvoice_Request` containing an invoice and an invoice line. It should then assert that the emitted type and xsi:type references use the service namespace. A second, reflective test could walk every type in `ref.nl.dalnora.portal` that has an `XmlTypeAttribute` and assert that they all share one namespace, so a stray placeholder can't creep back in.